Numeric worksheet functions convert their arguments (text such as dates, plus booleans and cell values) using the workbook's HTML-colour setting in place of its date-system setting. In workbooks using the 1904 date system, results from date-like text are therefore wrong. Conversion should follow the workbook's 1900/1904 date setting everywhere, for both single values and array arguments.

In this function, both the array loop and the single-value return pass `ContentLength.Html4Colors` as the boolean flag. One call goes to `IsTypeFunction.BlobTypeHeader`, which decides whether a cell is convertible and yields `cFirst`. The other two go to `InPlaceDivRem`. That flag probably controls how text becomes a number, date strings included. An HTML colour option has nothing to do with that, so a 1904-based workbook gets serials computed on the wrong base. The same wrong property is fed to `ReadFile`, `TryHandleChar`, `Whitespace`, `OAuthPrompt`, `WithMany` and `RestartService` across many other functions. I'm fixing it consistently by passing `Dates1904` at every one of those call sites. I'm not adding a separate lookup here, because the context object already carries that flag.

The exception mapping in the array path stays as it is. `FlexCelException` gives ErrNA, `FormatException` gives ErrValue, and the overflow handler stays ahead of the arithmetic one. The single-value path still does not map exceptions to error values. A test should evaluate date-text arguments in a 1900 workbook and a 1904 workbook, through both a single value and an array. It should confirm the serials differ by the date-system offset and that the HTML colour option no longer changes the result.